Some machines split their data over several packets, so a packet can arrive without the distance count. Nothing in the travel tests checks what happens then. The distance must hold steady through such a packet and keep counting correctly from the next real count.

The existing test has distance.Track add the gap between counts: 10 meters at count 5 after a restart, then 25 at count 20. After that, LinkLost(true) keeps the 25, a later Track at count 900 still reports 25, and LinkLost(false) gives 0. I want a packet with a null count at time 3.5 to return DistanceReading(25, true). The meaning of the true flag is unclear to me from here. The next packet, with count 30 at time 4, should report 35. That shows the baseline of 20 survives the empty packet.

The main danger is a null count being read as 0. That would probably look like another restart, and then 30 would be added in full to give 55 instead of 35. Because the total now ends at 35, the expectations for the later LinkLost(true) and Track(10, 3, 900) calls move from 25 to 35, and LinkLost(false) stays 0. I still need to confirm that Track already accepts a nullable count and that DistanceReading compares by value.